When a user saves a profile assignment in the assign-profile window, nothing notifies the rest of the app. The hosting page never learns that the assignment was saved, so it cannot enable applying the connection changes. Saving should signal the caller so the page can react.

AssignProfileWindow registers a bubbling routed event, UserSaveEvent, under the name "SaveUser". Its doc comment admits that nothing in the window raises it. The save handler calls Save() and then Close(). Save() has to come before Close so the connection's list is updated while userCollection is still filled. A subscriber to SaveUser therefore never hears anything. The page already has an empty Page_EnableUserSaveEvent handler that it intends to wire to this event and use to raise connections.ConnectionApplyEnableEvent.

I'll raise UserSaveEvent right after Save() and before Close(). Subscribers then see the updated state while the window is still open. I'll also update the doc comment. Raising it from inside Save() would work too, but it is clearer at the call site, and Save's own responsibilities stay unchanged. The page has to attach its handler through assignProfile.SaveUser += before Show(). That handler is where the apply-enable event gets raised. A test should check that clicking save fires SaveUser exactly once and that it fires before the window closes.